In the CSV report, when cancel/void tabulation is on and a record has DKUBN 0, transaction type 94 is folded into the VOID1 columns and subtracted from VOID1_KIN. VOID1 therefore shows a net figure, and the VOID2 columns never receive type 94 data. Type 94 should go to VOID2, the same way 92 goes to CANCEL2, so that each void category reports its own count and amount.

Right now the Select Case on gItemData.intKubn sends 91 to the CANCEL1 columns and 93 to the VOID1 columns. Case 94 also adds its COUNT to VOID1_KAI and subtracts DATA3 from VOID1_KIN. The comment over it says outright that VOID1_KIN is a net figure while VOID1_KAI grows by both counts. So a 93 of 500 plus a 94 of 200 reports 300 in VOID1, and VOID2 stays empty for type 94. That breaks the CANCEL1/CANCEL2 pairing that 91 and 92 seem to follow. It also gives a count and an amount that describe different things.

The fix is to point case 94 at VOID2_KAI and VOID2_KIN. I keep the subtraction of DATA3 and the addition of COUNT, because the sign convention (91/93 add, 92/94 subtract) is not what is wrong. I also rewrite the comment so it states the mapping instead of the net-VOID1 behaviour. I should check that the VOID2 columns exist in the main table and start at zero, the way the 'クリア' path probably sets them up, and that the CSV output writes VOID2. A test should feed a 93 and a 94 for one register and check that VOID1 holds only the 93 values, while VOID2 holds the 94 count and the negated amount.